In the garage, a locked car's stat upgrade buttons (top speed, acceleration, steering) are not drawn in the real game, and a real finger cannot press them. The test host still lets a scripted "tap" reach them, and the screen dump still lists them as tappable. Tests can therefore "upgrade" a car the player cannot touch, and they do not match what players see. Scripted taps, holds and drags should fail with the usual "no active object" message when the target's own widget is not drawn. The dump should also stop listing such objects as tappable.

Right now tap, hold, release and drag resolve their target through Find. Find only asks whether the object is active and not parked at (2000, 2000, 0). The game hides a locked car's stat buttons by switching off the sprite on the button object itself. NGUI sends no touch to an object whose own widget is disabled, but the object stays active, so Find still returns it and SendPress goes through. The dump has the same gap. It prints any enabled, non-empty UILabel, so a "[tap]" marker on such a button still shows up.

I'll add a stricter lookup for the touch commands. It uses Find, then rejects the object if any UIWidget on the object itself is disabled. I'll keep Find for everything else, because reading or inspecting an object is not the same as touching it. In the dump I'll skip only "[tap]" labels on undrawn objects. A label on the same GameObject is itself a UIWidget, so an enabled label with text is already drawn. The check only needs to catch a disabled sibling widget, such as the button sprite. Checking the parent widgets probably isn't needed, because NGUI decides hits by the widget on the object. That still needs a look if other screens hide things that way.

For this to matter in tests, the host scene has to give the stat buttons real sprites on their own objects, so the game's lock logic has something to switch off. Separately, the upgrade window needs to re-enable its buy button whenever a level below 4 is shown. Otherwise a window that showed MAX leaves the next car's buy button hidden. The tests should pin down two things. On a locked car, "tap topspeedUpBtn" must return exactly "no active object topspeedUpBtn\n", the dump must not contain "steerUpBtn: [tap]", and money must stay the same. After viewing a maxed car, the next car's upgrade must still be buyable.